In the enemy sight check of New_SAIcode, the raycast result is held in a variable named `obj`. That name suggests a game object when it is actually hit information, so the detection logic is harder to read than it should be. Rename it so the code says what it holds, without changing behaviour.

The line-of-sight check casts a ray from the enemy toward ThePlayer, limited to Attackrange and filtered by NoneDetectLayer. If the ray hits something and that thing is tagged "Player", the code sets Enemy to the player's transform and sets Detected to true. The RaycastHit output is stored in a local called `obj`. The name is misleading: `obj.transform.tag` reads as if we already had an object, but we really have hit data that a blocker in the way could have filled. Calling it `hit` matches the usual Unity wording and makes the "something else in the way blocks detection" comment easier to follow.

This is a pure rename. The variable is local to this method, so I only need to update the declaration, the `out` argument and the tag check. Nothing outside the method should refer to it, though the rest of the method body still needs a quick look for any other use. Detection behaviour stays the same, so no new test is needed beyond confirming the script still compiles and the enemy still spots the player.